Today the battle tests only check that a whole fight eventually ends with camp 1 winning. That says nothing when a single rule breaks. I want focused tests for the core combat rules:
- a fighter is built correctly from its spawn info;
- a skill goes through its stages in order and then cools down;
- a hit request deals damage by the formula tree, or by the native formula when switched;
- a sector sweep hits only units inside its sector;
- a stun stops movement, shows its overhead effect and wears off.

Each test should isolate one rule, so a regression points straight at its cause.

The setup helper can start a manager, build spawn infos with `Info`, and add and create units with `Spawn`. The only assertion in the client tests is a full fight: `Step3_StartBattleAI` runs with the AI on until `getVictoryCamp` is no longer `eNone`, and camp 1 is expected to win. That is a useful smoke test but a poor diagnostic. A wrong damage formula, a skipped skill stage or a stun that never ends could still let camp 1 win, or fail the fight with no hint of why. I want tests that each drive one rule directly.

Most of these tests need the same preparation, so I will add a few small helpers to the setup class rather than repeat it:
- A helper that spawns units, starts the battle, and then sets `AICenter.EnableAI` to false. The fight is live, but nobody acts unless the test says so, and the results stay deterministic.
- A helper that reads a skill uuid from a player's `SkillList` by slot.
- A helper that reads `HERO_ATTR_CURRENT_HP`.
- A helper that raises `SKILL_ADD_HIT_TARGET_REQUEST` with the skill uuid, the target and the stage, then runs a few frames.

Raising the event, instead of calling into a damage method, tests the same path a hit area or a behaviour uses. The stage defaults to `eEnd`.

The tests go in their own `BattleRulesTests` class under the same "Engine" collection, so they never run in parallel with the other engine tests. The sector test belongs with the client tests, since it goes through the real skill behaviour via `sendSkillNextStageReqStatic`. It places one unit inside the forward 90 degree sector of radius 4 that opens from the nearest enemy. It also places one unit to the side behind that enemy, and one farther out than the radius. Only the first should lose HP. This pins both the angle check and the distance check.

The stage test registers handlers for `SKILL_START`, `SKILL_SING_START`, `SKILL_CAST_START`, `SKILL_TRAJ_START` and `SKILL_END`. Each handler is filtered on the skill's UUID, because the enemy also owns skills. The test then checks the exact order, that damage landed, and that `isCoolingDown` is true and clears within a bounded number of frames.

The damage test first checks the plain hit:
- An attack of 100 takes the target from 1000 to 900.
- Next it builds a defence factor tree, Value 100 divided by (Value 100 plus GetProperty 103). The inline comment reads this as the defender's defence.
- It sets `HERO_ATTR_DEF` to 100, and expects half damage, so HP goes 900 to 850.
- Finally, `switchSkillFormula(0)` switches to the native formula, which only needs to do some damage. I will not assert its exact value, since that formula's constants are not the point of this test.

For the stun test, I need to look at how magic effects roll. I will force `nProbablity` to 100 on effect 310010102, so the test cannot flake on chance. After the hit:
- `canMove` must be false.
- A `runToTargetPosition` order must leave the unit exactly where it stood.
- A `bp_overhead_xuanyun(Clone)` child must sit under `bp_overhead`.

Once movement comes back, one extra frame should remove that child. The extra frame allows the cleanup to lag the state change by one frame.

The spawn test checks several things built from the spawn info:
- the HP max and attack values;
- the camp;
- the three skill type ids;
- three `SkillBehaviourBase` components, with slot 0 being a `MeleeSkillBehaviour`;
- a `NavMeshAgent`;
- the `Model/bp_overhead` bone.

These are all the parts the other tests rely on. If one of them is missing, this test should fail first and point at the spawn step, not at a rule.